The performance logger counts hitches, tracks peak hook counts and flags slow frames on the debug overlay using game-state names that don't match the game's actual state enum. As a result, combat frames aren't recognised properly and the perf numbers are wrong or empty. Perf tracking should key on the real running-core, paused-core and level-up states.

Right now Perf decides whether a frame counts as combat by checking for Game, Combat_Paused or Combat_LevelUp. It only moves maxHooks, the hitch counters and the overlay's slow-frame flag when the state equals Game. Other parts of the mod, such as the Driver warm-up gate, the icon scan and the HUD visibility check, are moving to the game's ExecutingCore, PausedCore, ExitingCore and DropPod names. Perf has to follow. Otherwise it keys on names that probably no longer match what Tracker.State reports, and it stops seeing combat at all.

The fix is a straight rename. Game becomes ExecutingCore and Combat_Paused becomes PausedCore. Combat_LevelUp stays in the combat set unchanged. Logging still covers paused and level-up frames over 50 ms, while the counters move only in ExecutingCore, so I update the comment to match. A test should run frames in ExecutingCore with a dt above 0.05 s and check that hitches goes up. It should also check that PausedCore frames get logged but are not counted.